Sample data stores sometimes break in two ways. A store can be garbage-collected between the liveness check and the property-change notification, which makes the notification throw. And when initialization fails, the global storage can stay marked as loading. Both paths should fail gracefully and leave the state consistent.

The notification loop over weak references first checks dataStoreWeak.IsAlive and then reads Target in a separate step. The collector can reclaim the object between those two calls. Target then comes back null and FirePropertyChanged throws a null reference. The usual fix is to read Target once into a strong local and test that local for null. The local keeps the store alive for the rest of the call. Collected entries are still skipped and still stay in the list, as the comment says, so registrar.Count behaviour doesn't change.

In the constructor, the empty catch swallows any failure during initialization. SampleDataStoreGlobalStorage.Singleton.Loading is probably set to true earlier in the try. If so, it never gets reset on failure, so every later operation believes a load is still running. I'll clear Loading in the catch. A finally block would look natural here, but the success path may reset the flag somewhere else, so I need to check that before moving the reset. A test should force the initialization to throw and then check that Loading is false afterwards.